The action managers are cluttered with casts that change nothing, such as casting null to CsLongString? before comparing it with IntegrationCode. They are noise that make the null-defaulting logic harder to read. Remove them across the shared action-manager code, with no change in behaviour.

Where the model is filled, IntegrationCode is defaulted with the expression (CsLongString?) null == IntegrationCode ? CsLongString.Empty : IntegrationCode. Casting the null literal adds nothing, because comparing null with IntegrationCode already works. I drop that cast and keep the ternary as it is. Null still maps to CsLongString.Empty, and any other value passes through, so the stored value is never null, as the comment says. I leave the other assignments alone: PersistenceCsDatabaseEnum.GetValueOrDefault(), and the (Guid)CsConceptId cast that sits behind a HasValue check. That cast unwraps a nullable, so removing it would probably break the build. I'm not rewriting this to use ?? here. The goal is only to remove redundant casts, not to restyle the code.

The same cleanup runs through the sibling managers. It covers casts around ?? expressions, casts to object on query arguments, casts of awaited factory calls, and the (string) wrappers in validation. I only remove casts the compiler can already infer, and I keep any cast that changes the type, such as (string)(IntegrationCode ?? CsLongString.Empty). A test should check that a null IntegrationCode becomes CsLongString.Empty and a non-null value is kept unchanged.